Browsing discount records is unreliable. Moving to the first record or to the next record in the descuentos table does not return a predictable row, and "next" can return every higher percentage instead of just one. Navigation should step through discounts in ascending percentage order, one record at a time. Separately, when a save fails before its transaction starts, the real error should be reported, not hidden by a secondary exception.

The method that fetches the first discount runs "SELECT TOP 1 * from descuentos" with no ORDER BY, so SQL Server may return any row. The next-record method runs "select * from descuentos where porcentaje > @porcentaje" with no TOP and no ordering, so it returns every higher percentage in arbitrary order. Its comment already notes that callers must take the first row and that even then the order is not guaranteed. My fix is to order both queries by porcentaje ascending and add TOP 1 to the next-record query. That mirrors the lines version the comment refers to, and it keeps the returned DataTable shape the same, so callers that read row 0 keep working. I considered leaving the query wide and picking the minimum in C#, but doing it in SQL is simpler and matches the sibling methods. If two discounts share a percentage, "> @porcentaje" will still skip the duplicate; that is outside this fix.

In the save routine further down, both the catch and the finally call methods on transaccion unconditionally. If opening the connection or beginning the transaction throws, transaccion is still null, and the NullReferenceException hides the original message. I'm adding null guards before Rollback and Dispose. Tests should check that the first record is the lowest percentage, that "next" returns exactly one row with the smallest greater percentage, and that a connection failure surfaces its own error.